When converting BigQuery CREATE FUNCTION statements to Snowflake, some function bodies come out with stray characters. Raw string bodies written with an uppercase `R` prefix keep the prefix and opening quote. Bodies written as triple single-quoted literals keep their quotes. Both forms are valid BigQuery, so the Snowflake body should be just the code between the quotes, whichever form was used.

For a `BQRawStringLiteralExpr`, the code takes the literal text and calls `Trim('r')`, then trims double quotes, then single quotes. BigQuery accepts both `r` and `R` as the raw prefix. With `R'...'`, the `R` is never removed, so the leading quote stays behind it and survives the quote trims. Only the closing quote goes, and the body ends up starting with `R'`. Adding `'R'` to the same `Trim` call is the smallest fix and matches how the prefix is already handled.

For `BQMultipleQuotesLiteralExpr`, only `'"'` is trimmed, so `'''...'''` bodies keep all their single quotes. I don't want to trim both quote kinds, because that would eat a legitimate quote of the other kind at the edge of the body. So I choose the trim character from the opening character of the literal. `Trim` still strips every matching character at both ends, so a body that begins or ends with the same quote type loses it.

Tests should cover `R'...'`, `r"..."`, `'''...'''` and `"""..."""` bodies, and check that the emitted Snowflake body has no leftover prefix or quotes.